When a saved project is loaded, the wall material's standard annex (for example Belgian) is not restored. The loaded annex stays at whatever the material already had. The saved annex should come back, because it drives the design rules used for the wall.

In the WallMaterial deserialization, the nested proxies for the design parameters are all handed `elt`, the WallMaterial element. The annex, though, is read from `fromItem` through `EnumAttributeValue("StandardAnnex", Value.StandardAnnex)`. The attribute is written on the WallMaterial element, so reading it from `fromItem` probably finds nothing. The fallback then silently keeps the current annex, which hides the mistake: there is no error, just a default value. The fix is to read the attribute from `elt`, the same element the nested proxies receive. I keep the fallback so that a missing or unparsable value still leaves the annex as it is.

I also need to correct the comment, which currently describes the wrong source. A test should save a material with a non-default annex such as Belgian, load it into a fresh material, and check that the annex comes back Belgian. A second case should check that the annex is unchanged when the attribute is absent.